The example till program has two faults. First, the quantity part of an item code is converted straight to a number and stored. A keyed quantity of "0" is therefore recorded as zero, while the real till applies its own quantity rules, under which 0 becomes 1. The example should take quantities exactly as a cashier's keyed text would be taken.

Second, the separate domain the example runs the engine in is set up for Sale.Ini but may not find the program's own assemblies, or the engine forms' resources, under Mono. The domain must be able to build the engine's forms, and tests must be able to create that same domain themselves.

Main currently re-executes itself in a domain named "till" whose ApplicationBase is <work>/bin. That base exists because the engine keeps Sale.Ini one folder above the program. Nothing in the setup points back at the folder the example actually lives in. Loading the program's assemblies, or having the forms read their resources, may then fail, especially on Mono. I'll add the program's own folder as PrivateBinPath so the loader probes there too. Mono accepts a probe folder outside the base, which is why this works there rather than having to copy the assemblies into bin. Moving ApplicationBase to the program folder is not an option, because that would break where Sale.Ini is looked for.

I'll pull the domain construction into a public TillDomain(sWork) function so the test project can create an identical domain. The test can then instantiate an engine form, frm_Get_Kargo_Id, inside it and unload the domain afterwards. Main's guard shrinks to a single line that runs the executing assembly in that domain.

For quantities, the loop currently assigns CDec(Val(sQty)) to XsUse.Xssl, which bypasses whatever SetXssl enforces. I'll instead put the quantity into XsUse.Text and call SetXssl, then put the product code into Text as before. This keeps the same two-step typing the till does. Codes without "*" still default to "1".

The existing example test should sell "0*00000001" and assert that xssl for that line is 1. The totals should stay unchanged at 15.5. A further test pins down that TillDomain can build the engine's form without a load failure.